A poisoned companion is supposed to catch and eat a food item the player drops in front of it, but only when that item is actually wholesome. Food items now describe their own condition separately from character status effects, so the companion's check no longer matches. It should again accept only good food, so players can still cure a poisoned companion this way.

Right now the companion's trigger handler reacts only when the companion is poisoned, the player is looking at it, the colliding object is within 1 unit horizontally, and it is an enabled PickupItem dropped by the player whose SpecialItem is a NutritiousSpecialItem. It then checks that the item's StatusOnItem equals Status.None, meaning "carries no character status". That borrows the character Status enum to describe food. Since the item's condition is being moved to an enum of its own nested in NutritiousSpecialItem, this comparison no longer fits the property's type. The right test is a positive one: the item is in its Nutritious state. I could map the new values back onto Status, but that keeps the two concepts tangled, so I'd rather compare directly against the new nested value.

The other conditions and the rest of the handler stay as they are. Items in any other state should be ignored. A test should cover a poisoned companion with the player looking at it and a dropped Nutritious item: pickup gets disabled and the catch proceeds. It should also check that a non-nutritious state, a companion that isn't poisoned, or an item more than 1 unit away leaves the item untouched.